The menu's generate-game button does nothing when clicked, so users cannot reach the tournament games generation screen from the menu. The button should open that screen, and it should appear only to users allowed to create tournament files. The "loading game" dialog also stays on screen after a game page has loaded, and it should close once loading finishes.

In this menu page, GenerateGameButton_OnClicked is an empty stub, so the button is wired but inert. It is also always shown, even to users who cannot create tournament files. I want the handler to load a new TournamentGamesGenerationPage through LoadPage. In the initialisation block where the other button handlers are attached, I will set GenerateGameButton.IsVisible from SecurityTool.CanCreateTournamentFile(). Hiding the button is better than showing it and refusing on click: users never see an option they cannot use. The visibility is set once during initialisation, so if the permission can change while the menu is open, it probably needs refreshing in UpdateButtons as well. That still needs a look.

PageLoadedAction is overridden with an empty body, so it does nothing after a page loads. It should call the base implementation and then call HideLoadGameDialog(page), so the loading dialog closes once the game page is up. MenuPage now declares CheckWordButton as View instead of CustomImageGridButton. The override here has to widen its return type to match, or it will not compile. A test should confirm three things: the button is hidden when the permission check returns false, clicking it opens the generation page, and the loading dialog is gone after a game page loads.